Helper executables like wkhtmltopdf.exe, attendere.exe and compatta.exe are launched by gluing Application.StartupPath to a literal backslash and the file name. That is fragile if the startup path ever ends in a separator. Build these paths consistently throughout the application.

In statistiche, the HTML-to-PDF step launches the converter with Process.Start, passing Application.StartupPath & "\wkhtmltopdf.exe" and quoted input and output paths under percorsodoc's temp folder. It then waits nine seconds and loops until the PDF exists. The same hand-built pattern is used for every helper exe across the app. If StartupPath already ends with a backslash, as a root folder would, the concatenation yields a doubled separator. Letting IO.Path.Combine join the folder and file name removes that worry and reads the same everywhere.

I am changing only the executable path. The argument string stays as it is, with its quoting of the percorsodoc-based html and pdf paths and the leading " -l --dpi 600". Combining those separately is a larger change. The same replacement goes into each other launcher: attendere, compatta, chiusura_programma, statistiche, lancia_ftp and the others. gestione_backup still checks File.Exists with the old concatenation, which I should probably align too. A test should confirm the resolved converter path equals StartupPath joined with wkhtmltopdf.exe, with and without a trailing separator.